When the profile is opened while offline, it loads from the cache, but saving it later once back online does not send the cached profile correctly. The gender selector and the editing lock are also wrong on that path. An offline-opened profile should save like a normal one, keeping fields such as title and gender intact.

In the offline branch, the cache subscription sets only UserData from the cached response and hides the loading dialog. It leaves the backing userData field alone, and the comment says SelectedGender keeps whatever value it had. IsEditable is not recomputed either. UpdateUserData posts userData, so a profile opened offline probably submits a stale or empty object once the server is back. The gender selector also shows a leftover value that may overwrite the real gender.

I want the cached path to match the server path. It should assign userData = response and map Gender "M"/"F"/"O" to 1/2/3, with 0 otherwise. IsEditable should come from FutureBkgCount == 0, as it does elsewhere. Mirroring the server path is better than patching UpdateUserData to read UserData, because it fixes both the selector and the lock in one place.

The test should open the profile, stop the server, reopen it, and check that the cached city shows. Then it should restart the server, change City, and submit. Finally it should assert that the saved record has the new city and still holds title "Mrs" and gender "F".